Budget proposal lines are currently paired with budget values by their DSP_INI field. Those values are keyed by the economic classification converted to the target year, so the pairing should use the line's economic classification, CE2, instead. The proposal lines that the data layer loads also need to be the JS_ControloOrcamental line type, so that both of the service's value routines see consistent data.

In the data layer, both loops that read proposal-value rows create each proposal with a bare `New OLINHA`. Which type that resolves to depends on the file's imports, and there is probably more than one OLINHA in reach. Meanwhile, OrcamentoService keys DcValores by the classification converted by ConverteRubricasOrcamentoParaAno, yet it looks up lines with `p.Proposta.DSP_INI = cl`. That compares the key against the wrong field. I am changing both lookups to `p.Proposta.CE2 = cl` and updating the comment that describes the key. For that comparison to mean what I intend, the Proposta built here has to be JS_ControloOrcamental.OLINHA. So I am qualifying both constructions explicitly rather than editing the file's imports, which could silently change other uses of OLINHA in the same file. I also still need to check that the Proposta property on the returned value objects is declared with the same qualified type.

Some behaviour stays as it is. Find still returns only the first line whose CE2 matches, and keys with no matching line are still skipped. CE1 is filled from ClEconomica1. CE2 is probably filled from ClEconomica2 further down each loop, and I need to confirm that in both loops. A test should load rows with a known second-level classification and check that the service pairs each converted key with the line whose CE2 equals it. It should also check that a line whose DSP_INI happens to equal a key, but whose CE2 does not, is no longer matched.